Other parts of the program need three service addresses: the delivery-platform API for VellaVik reviews, the orders portal, and the mail server used for sending e-mail. Today there is no central setting for any of them. They should sit with the other configurable service URLs and have sensible defaults.

The static settings class in Advanced.Domain.Entities already holds service addresses such as URL_API_GERENCIADOR as settable static strings with a default, plus fixed print values like EMPRESA_IMPRESSAO. New code needs more endpoints. The VellaVik reviews window builds its request from URL_API_VELLAVIK, and Functions.EnviarEmail reads URL_SMTP. Without these properties that code doesn't compile. I'm adding URL_API_VELLAVIK, URL_PORTAL_PEDIDOS and URL_SMTP as get/set properties with defaults, so they match the existing URL_* pattern. The settings-file loader in Auxiliar probably overrides the URL_* properties that have a setter, so keeping them settable matters. A get-only property like EMPRESA_IMPRESSAO would not work here.

I'm storing the SMTP address as an "smtp://host:port" URI so EnviarEmail can parse host and port with Uri. A missing port falls back to 25. A test should check that the defaults hold when no override is given, and that a configured value, including a custom SMTP port, reaches the consumers.